KVS programs that use PMOV convert incorrectly. The function built for PMOV names its second parameter "T", not "D" (destination). Its count argument "A" also takes the source/destination value format, although it is always a word count. The generated function should have the right parameter names and formats so converted projects behave like the original.

Right now the PMOV creator in KVSPMOVFuncCreator builds a KVSConvertUnitFunc with three args. "S" and "T" both use the suffix-dependent format vf and the type name tc. "A" gets the declared type "WORD" but still takes vf. So when the suffix selects a doubleword format such as UDWORD, the count is treated as a doubleword too, and its type name and its value format disagree. The "T" name also looks wrong for a block move, whose parameters are a source and a destination. "D" probably matches what the rest of the generated function text expects. That text needs a look to confirm.

The class already has UWORD and UDWORD formats, but UWORD carries the UINT type. I'd rather add a plain WORD format, W with the WORD type, so the "A" argument's format matches its declared "WORD" type. I'll keep vf and tc for S and D. A test should convert a .D-suffixed PMOV and check that A stays word-sized while S and D follow the suffix. It should also check the parameter names are S, D, A.